This form's source no longer builds. It imports HtmlHelp from the framework's Windows Forms support layer as if it were a namespace, but HtmlHelp is probably a type. The form, like its sibling StormSewer forms, should compile again. Its help calls should keep working without qualification.

The file's import list names Syrofen.Framework.Windows.Forms.Support.HtmlHelp in a plain using directive. C# only accepts namespaces there. Because HtmlHelp is probably a class that holds the help members this form calls without qualification, that directive is an error. I could rewrite every call site to prefix HtmlHelp, but changing the directive to a using static import keeps those calls resolving as they are and touches one line. The same fix applies across the other StormSewer forms and editors that carry this import, and to a similar UnitConversionManager import elsewhere.

While I'm in the imports, Syrofen.Support.Extensions looks unused here, so I'm dropping it. I still need to confirm that no extension method from it is relied on, or the build breaks again. A static import can also bring in member names that clash with the form's own members, so a clean compile of this project is the check that matters. The help topics should still open from the form as before.